After an opponent unit's inventory has loaded from the network, its load handler stays subscribed. Later opponent inventory loads can then run again for an inventory that already loaded. Each inventory should load its opponent data only once, when the matching owner's data arrives.

Today, UnitOppInv_Load is a handler on Singleton<MDNetwork>.Instance.UnitInv_LoadOppPass. When the incoming WholeIdx equals OwnerIdx, it calls Load_Inventory_NET with the counts, IDs, indices, stars, durability and levels. Nothing ever detaches the handler. So any later raise of the event carrying the same index reloads this inventory. A leftover handler also keeps this Inventory object reachable through the network singleton. Where the subscription happens still needs a look, but it is probably a one-time hookup before the request goes out.

My fix is to unsubscribe inside the owner match, before calling Load_Inventory_NET. Events for other owners still leave the handler attached until its own data arrives. Removing it first also guards against the load itself causing a re-raise. UnitOppInvasion_LoadForLeague looks like a sibling handler and may have the same issue; I'll check how it is wired. A test should raise the event twice for the same owner and confirm the inventory loads once. It should also confirm that an event for another owner doesn't unsubscribe the handler.